The first page of the camera roll does not reliably show the newest items. A device folder lists its files oldest first, and cataloguing stops part way through a folder once a page has enough. So the page can hold older shots while newer ones in the same folder are left out. The first page, and any search by day, should reflect the true newest-first order of the roll.

Today AppendUntil walks a folder's files and breaks out of the inner loop as soon as CountMatching reaches needed. Each folder lists its files oldest first, so that early break leaves the newest files of the folder uncatalogued. Sorting newest first cannot then put the right ten on the first page. I could try to read folders backwards, but the listing order is fixed and resuming part way would get messy. It is simpler to drop the inner break and read each folder to its end before the outer check on needed. A folder left part way through by a cancel is still picked up where it stopped. The doc comment needs updating to say this. Where a device path is removed from _index, its entries should also leave _fullCatalog, so stale items are not counted.

The image sniffing also needs a look. It treats any "ftyp" at offset 4 as HEIC/AVIF, which a MOV's header also matches. The check should accept HEIC or the AVIF brands only.

Tests should pin the first ten-item page ending at IMG_0003.MOV. They should also check that, after a page load has catalogued the roll, First.AddDays(5) is found at index 7: IMG_0012 to IMG_0006 come first, then IMG_0005.